The code that reads the two point text boxes, ed_p1 and ed_p2, into coordinates is wordier than it needs to be. Each box's text goes through a temporary string and a separately declared array before it is split. Tidy it so the parsing reads plainly, and keep the behaviour exactly as it is.

Today each text box goes through three statements before any coordinate is read: the Text is copied into a local string (p1str or p2str), an array is declared, and then the array is set from Split(','). The locals p1str and p2str have no other job. I want to declare and fill p1 and p2 in one statement each, splitting ed_p1.Text and ed_p2.Text directly. The Length guards and the Double.Parse calls stay as they are, and so do the fallback defaults px, py, pz = 0 and qx = 10, qy = 2, qz = 0.

Behaviour does not change. Split still returns at least one element, so an empty box still reaches Double.Parse on an empty string, just as it does now. I leave that alone because this is meant to be a cleanup only. I could pull the repeated parsing into a shared helper, but that is a bigger change than this needs. A quick check that "0,0,0" and "10,2,0" still parse to the same values is enough.